The actions menu in the oikothen detail component identifies each entry by a bare number, both when the menu items are built and when a click is dispatched. Nothing ties "5" to simple cancellation or "7" to deletion except the reader's memory, so the two places can drift apart and a mistyped number silently triggers the wrong action. Please have the menu and the click handling refer to the actions by name, using the project's existing actions enumeration, so the mapping is readable and kept in one place, with every action behaving exactly as it does now.

Right now the menu is a list of items whose SectionId values are hard-coded integers: 0 and 1 for the two registration-type sub-entries under ParentId 1, then 2 for the receipt, 4 for adding unconfirmed charges, 5 and 6 for the two kinds of cancellation, and 7 for deletion. The click handler switches on the same integers, with an extra case 3 for adding withholdings that has no matching item among the ones I am touching. The only link between a menu entry and its handler is that both sides happen to use the same literal.

Since EnergeiesOikothenEnum already exists in the project, the cleanest fix is to cast its members to int in both the item definitions and the switch labels. Enum members are compile-time constants, so they are valid case labels, and SectionId can stay an int without changing the menu component's contract. I prefer this to introducing local const ints or a dictionary of handlers: constants would just duplicate the enum, and a dictionary is a bigger restructuring than the problem needs.

The main risk is that behaviour only stays identical if each enum member's numeric value equals the literal it replaces. I still need to check the enum declaration: EkdosiApodeixis must be 2, ProsthikiKratiseon 3, ProshtikiXreoseonApoMiVevaiomenoKatalogo 4, AkyrosiApli 5, AkyrosiMeAkyrotiko 6, Diagrafi 7, and the two TyposKataxorisis members 0 and 1. If any differ, two items could collide on one id or a click could land on the wrong handler. This matters most for the sub-entries, because their ParentId stays the literal 1, and the parent item's own SectionId elsewhere in the list needs checking to see whether it also should use a named value. Note that the member name ProshtikiXreoseonApoMiVevaiomenoKatalogo is spelled the way the enum declares it, so I reference it as is.

Nothing else should need to change, provided the enum lives in a namespace this component already imports; otherwise a using directive is needed. The disabled conditions and titles stay as they are. Case 3 keeps pointing at the withholdings handler even though I don't see an item with that id here; I am leaving that as it is.

A test should render the component, read the menu items, and assert that each title maps to the expected SectionId and that those ids are unique. It should also invoke the click handler for each id and confirm the right path runs: the cancellation and deletion handlers for their items, and the unconfirmed-charges entry setting IsAddXreoseisKatalogosModalOpen to true.